Trailer cue lines are written using the machine's current culture. On a comma-decimal locale such as pt-BR, a line that should read like "6.200 chat_resultado 1.00" comes out with commas instead. Anything that reads the cue file expects the documented form, "seconds id volume" with decimal points. Cues should keep decimal points whatever culture the game runs under, and a test should lock this in.

In the Trailer component, Cue builds each line with an interpolated string, formatting VT as 0.000 and vol as 0.00. Interpolation formats numbers with CultureInfo.CurrentCulture, so on a pt-BR system the decimal separators become commas. The doc comment above Cue promises lines like "6.200 chat_resultado 1.00". The fix is to format the line with the invariant culture, using FormattableString.Invariant around the same interpolation. That keeps the format strings as they are and fixes only the separator. Changing CurrentCulture for the whole process at startup would also work, but it would reach far beyond this one output and could change text the player sees. The space-separated id field is not a number, so the culture does not touch it.

The test has to force the culture and put it back afterwards. It saves CultureInfo.CurrentCulture, switches to pt-BR, and adds a Trailer to a temporary GameObject. Cue and the cues list are non-public, so it reaches them through reflection. It calls Cue("badalada", 0.9f) and checks that the single entry matches digits, a point, three digits, the id, then "0.90". A finally block restores the culture and destroys the object with DestroyImmediate, so other tests do not inherit the comma culture. Any other place in the trailer code that writes numbers into a file probably needs the same look.